The temporary audio hosts in the sound-playing code cast the result of AddComponent<AudioSource>() back to AudioSource. The generic call already returns that type, so the cast is noise. It should go so the code reads cleanly and matches the tidier style being adopted across the project. Audio behaviour must stay identical.

Both sound-playing paths build a "TempAudio" GameObject, move it to Location, and add an AudioSource with the generic AddComponent<AudioSource>(). They then apply "as AudioSource" to a value that is already typed AudioSource. The cast can never fail and never changes anything. It is probably left over from the older non-generic AddComponent style. Dropping it keeps `var source` inferred as AudioSource, so the later assignments to loop, clip, volume and the 3D settings compile and act exactly as before.

I could switch to an explicit type or restructure the host creation, but that goes beyond a redundant cast. Related files get the same cleanup: the redundant "as GameObject" and "(GameObject)" casts on Instantiate go, since the generic overload returns the prefab's type. No test should be needed beyond confirming the code compiles and sounds still play at the given positions.